If a player pauses during feever and picks MENU, then starts a new game, the old feever carries into the new run. The feever stage and its magnet coins can stay on screen. The party can be left mid-slide instead of at home. The feever state and points remain set. A new run should always start clean and out of feever.

The run reset in GameController already tears down the old run. It destroys waveCloneGO, clears the dead enemies and resets lifeVal, killEnemyCnt and capCoinCnt. It never touches feever. So isFeever, feeverPt and feeverBGScrollSpeed keep whatever value they had when the player left. Normally FinishTwnFeever puts them back, but leaving through pause and MENU skips it. The stage object in feeverStage_, the coins the magnet drew out (they carry PositionCopy and sit under PanelCharacters), and the TweenPosition sliding playerArrGO all survive as well. I'll destroy the stage and those coins, and disable and then destroy the tween. Disabling it first probably stops it from moving the party again before Destroy takes effect at the end of the frame. I'll also reset the three fields to the values FinishTwnFeever leaves. Calling FinishTwnFeever itself could run other finishing steps that don't belong in a reset, so I need to check that before choosing between the two.

There are two cases: leaving during the party's slide, and leaving once the stage is out. A test should cover both. It should check that isFeever is false, feeverPt is 0, there is no FeeverStage(Clone), there are no PositionCopy children, the party is at its home y, scrolling runs at normal speed, and the first wave still arrives on time. The test setup comment that says a run doesn't reset feever needs correcting too.